The data-access layer still writes every log entry through a logger called `SyneNix`, which does not match the ZenmeRex product name used everywhere else. Anyone reading the catch blocks or tracing a failure has to know that this unrelated-looking name is the product's own logger. The logger should carry a name that clearly belongs to ZenmeRex, and no reference to the old name should remain in the data-access code. Logging behaviour, message texts, transaction rollbacks and rethrow behaviour must stay exactly as they are.

Every catch block in this data-access class calls `SyneNix.Logger.LogException(...)` with a method-specific message and the caught exception. Other files reach the same static logger through longer paths: `Logger.SyneNix.Logger` in one and `ZenmeRex.Logger.SyneNix.Logger` in another. So `SyneNix` is probably a type inside the `ZenmeRex.Logger` namespace, and its static `Logger` member does the work. In this class the short form probably resolves through a using directive, which I still need to confirm. The write paths log, call `transactionManager.RollbackTransaction()`, and rethrow. Most reads log and rethrow. One read logs and returns null instead.

The problem is only the name. `SyneNix` tells a reader nothing about which product owns this logger. I am renaming the type to `ZenmeRexLogger`, so that call sites read `ZenmeRexLogger.Logger.LogException(...)`. The longer qualified forms become `Logger.ZenmeRexLogger.Logger` and `ZenmeRex.Logger.ZenmeRexLogger.Logger`. The static member keeps the name `Logger`, and `LogException` and `LogDebug` keep their signatures. That way only the type name moves at each call site.

I considered two gentler routes. One is to keep `SyneNix` as an obsolete forwarding type. The other is to add a using alias in each file so the call sites don't change. Both leave the old name in the codebase, which is the thing I want gone, and an alias would hide the rename rather than finish it. A straight rename is mechanical: the compiler will flag any call site I miss, because the old type will no longer exist. So I'm renaming the declaration itself, and every reference in the DAL files changes along with it. That includes the schema-upgrade/seed class and the measurement, acoustic and user-settings classes, plus any further files that use the logger. I need to search the whole solution for `SyneNix`, including non-DAL projects, to be sure none is left.

Edge cases are about not changing anything else by accident. The message strings stay exactly as they are, even where they are clearly off. Several catch blocks share a message such as "RetriveMeasurementGroupByDetailId failed" or "RetrieveMeasurementDetailsByDetailIds failed", and one reuses "UpdateMeasurementDetailPreviewById failed" in a second method. Fixing those belongs in a separate change, so existing log searches keep working. The control flow around each call stays the same as well. Rollback still follows the log call in the transactional methods, and the read that returns null still returns null. The seed methods that roll back without rethrowing keep doing that.

Outside this file, the logger's own declaration has to be renamed, and any configuration or reflection that refers to the type by name needs a look. If the logger name appears in log output or in a logging configuration file, existing log filters may depend on it, and that still needs checking.

For tests, the main guarantee is that the solution builds with no remaining reference to `SyneNix`. Beyond that, a test should force a failure in one transactional write, such as `CreateTextNote` or `UpdateVoiceNote`. It should check that `ZenmeRexLogger.Logger.LogException` is reached with the unchanged message, that the transaction is rolled back, and that the original exception still propagates. Another test should pin the null-returning read, so it still returns null rather than throwing after the rename.